In the work order form, the Ctrl+A and Ctrl+D shortcuts that fill in the delivery address can fail without any sign. One case is a customer search that returns an inactive customer, which leaves the filtered table empty. When that happens, nothing is logged and the user sees nothing. The delivery fields are left unchanged or only partly updated, and the user is never told. Both shortcuts should report these failures through the usual error log with the exception attached. They should also show the user the existing "Leveringsadresse fejl. Prøv igen!" message, so the user knows to retry.

The KeyDown handler wraps two blocks in bare catch clauses. One is the Ctrl+A path that picks a delivery address. The other is the Ctrl+D path that filters customers and copies Navn, SECVR, Kontakt and the other fields into CurrentWo_TmpHeader. Neither catch has a body. If the filter matches no row, dt.Rows[0] throws. The header may already be partly assigned at that point, the text boxes are not refreshed, and the exception is dropped. A renamed column or any other runtime fault is lost the same way. The code comment says this out loud: the empty catch swallows the exception.

I want to keep the try/catch structure and not add row-count guards here. A guard would cover only the empty-row case, while the catch also covers column-name mismatches and any other runtime fault. So I give each catch an exception variable. Each catch calls Log_files.Error_log_email with the "TryCatch" category, the usual sanitised timestamp, and a location string that tells Ctrl+A apart from Ctrl+D. Each then shows LandaroMessageBox with the same "Leveringsadresse fejl. Prøv igen!" text the handler already uses in its else branch. The comment about Rows[0] needs rewording so it says the catch reports the error instead of swallowing it.

The sibling work order forms have the same empty catches, so they need the same treatment to behave alike. There is one edge case: the header can still be left half-updated after an exception. This change makes that visible but does not roll it back. A test should pin down that an empty filter result on Ctrl+D produces one log call and one message box, with no unhandled exception.